Two bugs in audio header parsing need fixing. Streamed WAV files often carry a RIFF size of 0xFFFFFFFF, and today such files are rejected as having no valid RIFF header, so format fields such as the sample rate are never read. Separately, ID3 text frames with encoding byte 0 are meant to be ISO-8859-1, but accented characters like "ö" come back wrong. Both kinds of file should open and read correctly.

IsRiffHeader reads the declared size as a uint and adds 8 before comparing it with ByteSize. The addition happens in 32 bits, so a size of 0xFFFFFFFF wraps around to 7. That is smaller than any real file, so the header is rejected. The fix is to widen the value to ulong before adding, so the sum cannot wrap. The size check keeps its meaning: a declared size too small to cover the data is still refused. Another file has the same word-plus-8 check, and it needs the same widening to UInt64 for the same reason.

For ID3 text, both the frame string reader and the info-text reader pass null as the encoding when the byte is 0. That hands the choice to the runtime's default, which is not Latin-1. I want Encoding.GetEncoding(28591) there explicitly, so each byte maps straight to U+0000–U+00FF. Encoding 3 stays UTF8. On .NET Core, code page 28591 should be available without registering a provider, but that is worth confirming. Tests should pin down two things: a WAV with 0xFFFFFFFF written at offset 4 still opens, with SampleRate equal to 44100, and an encoding-0 TIT2 holding Latin-1 bytes for "Tö" reads back as "Tö".